Several hardware and access-level services use short, cryptic local names such as `alg`, `dls` and `dcad`, so it is hard to see what each value holds. Rename them to descriptive names that say what they are, so the code is easier to read and review, with no change in behaviour.

In `AccessLevelGroupItemsService`, the query loads every `AccessLevelGroups` row for the group's `GroupId` and the current `Globals.SourceSystem`, untracked, into a local named `alg`. The loop then picks one link per site and controller from it. The name `alg` reads like a single access level group, but the value is a list of links, so I'm renaming it to `links`. That matches the `link` variable taken from it and the comment about a link per site and controller. The handlers get the same treatment: `dcad` becomes `packedAddress`, since it comes from `PackedAddress.Encode`, and `dls` becomes `auditText`, since it feeds `AuditText`.

This is a pure rename. The query, the filter, the `FirstOrDefault` match and the null-link branch all stay the same, so no behaviour changes. I should check that `links` does not clash with any other local in the method's scope. Existing tests should pass unchanged. Nothing new needs pinning beyond the build still compiling.